The activations view-model no longer compiles. The constructor adds side-panel buttons such as "Licenze DEMO" and "Travasi CP" through a helper that has no definition. Names like Cliente, Moduli, LicenzeDemo, DatiClienteFE and ModuliAnno are ambiguous between our model and the web-service namespaces. I want it to build again, with each panel button opening its panel.

The constructor calls AggiungiBottonePannello once per caption, but nothing in the class defines it, so the build breaks there. The panel depends on two existing pieces: btn_Click, which records which caption was pressed, and PannelloCommand, whose handler RichiamoPannello opens the matching panel. The helper therefore creates a Controlli.Button with the caption as its content and stretches it horizontally. It wires Click to btn_Click, sets Command to PannelloCommand and adds the button to Pannello.Children. The order matters because WPF raises Click before it executes the command, so the caption is stored before RichiamoPannello reads it. A test should pin down that clicking each button opens the panel for that same caption.

For the ambiguity, I add using aliases that point Cliente and LicenzeDemo at Attivazioni.Model, next to the existing Moduli alias, and DatiClienteFE and ModuliAnno at LibreriaWS.WSAttivazioni. This is lighter than fully qualifying every use. I drop the Libreria.Printer and GestioneAnagrafica.WPFPages imports, which probably bring in clashing or unused names. That removal still needs checking against the rest of the file. The data-access and other Attivazioni files need matching aliases and import cleanup.